The code that applies saved environment settings at startup is hard to read. Names such as strGenPath, hashPath and dataMapThis don't say what they hold. The SetEnvBL instance is called setEnvUI, and the loop variable is just i. Please rename these so the code reads clearly. Startup behaviour must not change at all, because other work will build on this code.

SetEnviroments builds the path to cproperties.config under GblVal.AppPath and returns early if the file is missing. Otherwise it loads the file into iutility.Properties and creates a PropertiesBL, which it fills with LoadPropertyList. It then calls SetEnv on a SetEnvBL, first with prop.data and then once for each DataMap held in the prop.savedata hashtable. The logic is fine, but the names hide it. I'll rename strGenPath to configPath, hashPath to savedata to match the property, setEnvUI to setEnvBL to match its type, and i to entry, since it is a DictionaryEntry and not an index.

I'll also drop dataMapThis and pass prop.data straight to SetEnv, because it's used only once. The early return, the load order and the SetEnv call order must stay exactly as they are. The config file's name and location should stay identical, and it's worth checking that the related files still agree on them. The misspelled method name is probably called from elsewhere, so I'm leaving it unchanged. A test should confirm that SetEnv receives prop.data first and then every saved DataMap.